The playback deck code is hard to read because its names are inconsistent. The playback timer is called tmrTimersTimer, which says nothing about what it is for, and the loop that repositions occurrences uses an opaque siSize for the occurrence count. It also carries a cast on each OccurrenceClassList read. The same kind of naming drift runs through the other motion dialogs. I want clear, consistent member and local names, and any needless casts dropped, with playback behaving exactly as it does now.

In this dialog, a System.Timers.Timer field drives playback. Its Elapsed handler shows the next frame while m_currentFrameNo is below the SimulationFrameClassList count, and stops the timer after the last frame. The frame display routine stores the occurrence count in siSize. It then loops with a short index i, reading OccurrenceClassList[i] with an explicit (OccurrenceClass) cast. Nothing here is broken. The names are the problem: tmrTimersTimer reads like designer boilerplate, and siSize hides what it counts.

I am renaming the field to m_playbackTimer, which fits the m_ convention the class already uses for m_cmdDlg and m_currentFrameNo. The handler becomes m_playbackTimer_Elapsed, so the handler name still matches the field name. siSize becomes occurrenceCount. I am dropping the cast on the list read because OccurrenceClassList is probably already typed to OccurrenceClass. One neighbouring dialog iterates it with a typed foreach, which supports that. The compiler will confirm it either way.

The risk is a missed reference. The place that creates the timer, sets its interval and hooks up Elapsed still needs a look, along with any Start or Stop calls elsewhere in the file. If any of them keep the old name, the build fails. That failure is loud, but it is easy to miss when only the hunks are reviewed. The other dialogs get matching renames, such as m_occurrencesNo, m_isRecording and m_playForward, so the vocabulary stays consistent.

A test should confirm that playback steps through every frame and stops after the last one. It should also confirm that each frame still repositions the same occurrences by index.